Several comments in the import handler name protocols that do not exist in ProtocolTypes, or that differ from the protocol the code actually checks. Examples are UDPIP, VARCOM and XCPonIP, along with a loose "XCP, CANFD, UDP, TCP" list. Anyone reading the code to learn which protocol drives a branch gets misled. The comments should name the real enum members the code tests, such as UDS, XCPonCAN and XCPonUDP, so the documentation can be trusted when changing protocol handling. Runtime behaviour must stay exactly as it is.

The code already works from ProtocolTypes flags, but the comments around it use older or made-up names. The comment before `case ProtocolTypes.UDS` says "UDPIP and FlexRay are chosen by protocol alone", yet the case label is UDS. The summary of `IsUdsMessenFile` says the importer returns null when the connector "lacks UDPIP", although the method is about UDS. In `ImportAndDetectExistingSignals` the comment says "For VARCOM", while the condition right below it is `protocolToImport == ProtocolTypes.XCPonCAN`. `DetectTransportLayerForSynchronization` claims transport layers exist "only for XCP, VARCOM, XCPonCAN, CANFD, UDP, TCP". The LIN note says XCPonIP.

I will fix the text only and leave the code alone. Each corrected name has to match what the surrounding code really tests. For the UDS and XCPonCAN comments, the adjacent condition confirms this. For the transport-layer list I am writing XCPonCAN, XCPonCANFD, XCPonTCP and XCPonUDP. The mask begins with `ProtocolTypes.XCPonCAN |`, and I still need to read the rest of that expression to be sure the other three members are exactly what it contains. The same goes for the LIN remark: I need to confirm the check that follows really tests XCPonUDP before I write it. Renaming the enum members to fit the old comments would be the wrong direction, because the enum is the source of truth and other code depends on it.

The same vocabulary drift shows up in sibling handler files and should be cleaned up in the same pass. Those spots include "Unknown" where the code compares against `ProtocolTypes.None`, ISOTP/UDSonCAN where the flags are UDS/UDSonCANFD, the Slave DAQ wording, V4 versus IPv4, and the paired-layer fallback description. Since only comments change, there is no behaviour for a test to pin down. A clean build with the existing tests still passing is the check.